On a machine whose regional settings do not use a decimal comma, printed pages come out wrong: page sizes written as "3,7" are read as 37, so the blank form's preview differs from the one on a Russian machine. Separately, text whose first word does not fit the first field is dropped entirely instead of going on to the second line. Both should print correctly.

The page code probably parses its sizes with float.Parse on strings like "0,254", so it depends on the thread's current culture. Rather than rewrite every parse with an explicit provider, I pin the culture to ru-RU in the MainForm constructor. All the numbers in the program are written in that form, so the program then behaves the same whatever the machine's settings. To test this, I extend the existing preview test in this file. It already records the ink of a blank form (button5). Next it switches the thread to en-US and calls Start(), which probably rebuilds the main window and so runs the constructor again. It previews the blank form a second time and asserts that the ink equals the earlier value.

The strsplit test currently asserts that "ГОСУДАРСТВЕННАЯ ПОШЛИНА" with a limit of 5 leaves both field strings empty, so the whole text is lost. I want that overflow to reach the second field. The test should expect field2String to be " ГОСУДАРСТВЕННАЯ ПОШЛИНА", leading space included, which is how the split hands text over to the second field. The check for "ООО РОМАШКА" with 12 stays as it is.